Arc entities in the constraint solver currently get their parameter domain by direct assignment, which skips whatever the entity's own domain-setting logic does. Domain updates on arcs, including the near-zero widening case, should go through the entity's proper domain-update path.

When the solver rebuilds an arc, it widens a near-zero domain (length under 1e-12) to `Utility.DomainTolerance`. It does this by assigning a new `Interval` to `eArc.Domain`. It then copies that domain onto the existing `entity` by assigning `entity.Domain`, before updating `Plane`, `RadiusX` and `RadiusY` in place. The in-place update keeps the entity's link. Assigning the property directly probably bypasses internal state that `SetDomain` keeps in step, or the setter may be going away in the other files. Either way, both sites should call `SetDomain(t0, t1)` with explicit endpoints rather than pass an `Interval` object.

I'll replace both assignments with `SetDomain`, keeping the same values: `t0` and `t0 + DomainTolerance` for the widening, and `eArc.Domain.t0`/`t1` for the copy. Other places that assign `Domain` directly may need the same treatment and still need a look. A test should build a degenerate arc and check that the updated entity's domain runs from `t0` to `t0 + DomainTolerance`. It should also check that a normal arc's domain carries over unchanged.